In the printer connection wizard, the interface-type page enables Next as soon as Serial, Parallel, USB or Ethernet is picked, even if no port is available or entered. For example, with Ethernet and no address typed, or with no USB ports found, the user can move on without a port. Next should stay disabled until both an interface type and a port are set.

The property that decides the Next button state currently checks only printerConnection.InterfaceType against the four known types. The comment in WhenPrinterConnectionChanged says Next stays disabled until an interface type is chosen, and that is all it enforces. I'll add a guard to the same expression: Next is enabled only when !String.IsNullOrEmpty(printerConnection.PortName) holds and the type is one of the four. I'll add `using System` for String and update the comment. Putting the check in the navigation-state property means every connection change runs through one rule, so the per-interface presenters don't each need to drive the button.

For this to work, PortName must actually become empty when there is no port. Otherwise a stale port from an earlier choice would keep Next enabled. So the serial presenter should clear it when it finds no ports. The Ethernet presenter should clear it when no address is typed. The USB presenter should select "" when its list is empty instead of leaving the previous port in place. Tests should check three things. After choosing Ethernet, Next is disabled, and it becomes enabled once an address is entered. An empty USB refresh leaves PortName as "".